Some names in the state-restore code are misleading. The variable holding the per-project folder under the root is called `dataFile`, though it is a directory. The set passed to `FindSectionType` is documented and named as "interface elements that are not a section by themselves", yet it is checked against section names. Rename both so the names and XML doc match what they hold, with no change in behaviour.

In the restore routine, the project name is read from script.project with GetPrivateProfileString and combined with root into `dataFile`. That path is then tested with Directory.Exists, created with Directory.CreateDirectory, and used as the parent of "state.ini". So it is a folder, and calling it a file will mislead anyone who edits this code. I'll rename it `stateDir` at its declaration, the existence check, the creation call and the Path.Combine that builds the path to state.ini. All four uses sit in one block, so nothing else depends on the old name.

`FindSectionType` takes a lowercase section name. It maps known names to their section types, and in the default branch it returns SECTION_TYPE.Interface if the set contains the section. The set is used as a collection of section names, but its parameter doc describes the opposite. I'll rename the parameter to `interfaceSections` and rewrite the doc to say it holds the sections that IniWrite lines in the script name as interface sections. Callers pass it by position, so they probably need no change, though I should check that no named argument uses the old name. Behaviour is unchanged, so the existing restore tests should still pass with no new test needed. At most, a test could check that an IniWrite-named section still comes back as Interface.